The UI click test only checks that a click on a child graphic reaches a bare Wwise click trigger above it. It says nothing about the game's own button, GenericButton. A click on a button's label should run its onClick listeners and play the validate sound. When the button is not interactable, listeners must not run, but the click should still be reported through onPointerClicked and the "action impossible" sound should play. I want that behaviour covered by a test, because it is what players actually click on.

Today the test builds a canvas with a "SoundButton" that carries a WwiseTriggerPointerClick and an Image child. It then counts calls to triggerDelegate after clicking the child. That proves pointer clicks bubble up from a child graphic to a handler on the parent. It does not prove the real button behaves correctly: whether it honours interactable, which sound it posts, and whether onPointerClicked still fires when the button is disabled. Those are the parts that regress without anyone noticing.

I'm replacing that test instead of adding another, since the new one still clicks a child graphic. The bubbling check stays covered indirectly. The button gets an Image next to GenericButton, probably so it has a target graphic, and the label is a separate Image child. That matches how real buttons are built. I'm dropping the assertion that events.Click returns true, because the counters already show the click landed. The file also needs a using for CryingSuns.UI.

The test should pin down five things. The first click runs the onClick listener once, and the latest AkSoundEngine.Posted entry is "Play_UI_Validate_Gen". After setting interactable to false, a second click leaves the listener count at one. The onPointerClicked count reaches two, so the game hears about both clicks. The latest posted event is then "Play_UI_Action_Impossible_Gen". I read the last entry of Posted rather than a fixed index, because Engine.Reset may not clear the list, and other handlers could post events too.